The main window's OpenCustomerForm opens the customer debt-collection dialog before it hands over the signed-in account. The dialog therefore loads with no user or cashier filled in. It should show the signed-in account in both fields, the same as the other way of opening it.

Today OpenCustomerForm creates the frmthuno_khachhang dialog and calls ShowDialog straight away. It sets frm.taikhoan from accountLabel only after the modal dialog has closed. While the dialog is loading and on screen, taikhoan is still unset. The form probably fills txtuser and txtthungan from that value when it loads, so both fields come up empty. No ribbon item seems to wire this handler, which is probably why nobody has noticed. The fix is to assign taikhoan before ShowDialog, which matches the other opener. I keep the history logging after the dialog closes, unchanged.

The test should open the main window, invoke OpenCustomerForm, and catch the dialog while it is showing. With a customer in debt set up, it should assert that txtuser and txtthungan both read "admin", the signed-in account.